Across the tester routines, receive and configuration buffers take their size from OPERACE_EDT_INIC, a constant owned by the comms library (Telves.Comms.Core.CommsConsts). Its name does not describe a buffer length, so the test code depends on a protocol value that could change for unrelated reasons. The KOM2_0 and KOM3_1_2 exchanges in this file are among the affected places. Every one of these buffers should have a fixed size of 64 bytes, set in the tests and independent of the comms constants. The test behaviour and pass/fail criteria must stay the same.

In this file, the KOM2_0-style and KOM3_1_2-style exchanges send a PelmelioII frame between the boards. Each direction is polled at most five times, 100 ms apart. Before each ReadBuf call on usbC0 or usbC1, the code creates a fresh edt array of OPERACE_EDT_INIC bytes. The first direction accepts only a full 16-byte frame, and the reverse direction accepts any non-zero pocet. So the buffer only needs to be large enough to hold what ReadBuf delivers. Its size is borrowed from a comms constant whose name probably means something other than a length. The same pattern appears in the DI, DO, RTC_REG, firmware-download and TestKomunikace helpers, so I am changing all of them together.

My fix is to use a plain 64 everywhere these buffers are created, including both the initial declaration and the reallocation inside each poll loop. I thought about adding a new shared buffer-size constant instead. That would just create another cross-file symbol to keep in sync, and nothing in these tests needs the size to vary. Comments that mention OPERACE_EDT_INIC, such as the ones in TestKomunikace and KonfigDO, need to say "64 bytes" afterwards so they do not mislead.

The main risk is capacity. ReadBuf and ConfigRegMSP write into caller-supplied arrays, and I still need to confirm they never produce more than 64 bytes. If the old constant was larger and a device ever returns a longer burst, that read could now be cut short or overflow. A test should pin the following: a 16-byte reply in the first direction still passes, any non-empty reply in the reverse direction still passes, the five-byte 0xAA/0x00/0xFF/0x55/0xAA echo in TestKomunikace still matches, and a ConfigRegMSP result of 10 bytes still becomes 5 registers.